In the touch-drag handler of GrabObj, the raycast branch keeps a collider and a name in locals that are never used. The bomb's camera-space position is held in a vague variable called vec3. This makes the drag logic hard to follow. The code should read clearly, with no change in behaviour.

When a touch ray hits something within 1000 units, GrabObj does two things. It converts Bomb's position into camera space with InverseTransformPoint. It then places Bomb at the ScreenToWorldPoint of the finger's x and y, using the z from that converted position, so the bomb keeps its depth in front of the camera. Before that, it copies hit.collider into coll and coll.name into collname. Neither is read again, because the print already uses hit.collider.name directly. I will delete both locals and rename vec3 to bombInCameraSpace, which matches what the existing comment says the value is.

The same kind of cleanup is probably worth doing in the other scripts that do raycast hits, such as NewClick, LevelSwicher and PlaySelectedLevel. There I would use descriptive names like hitCollider and hitName, or read hit.collider.name inline. Since nothing functional changes, a test only needs to confirm one thing. After a hit, the bomb still lands under the finger at the same camera-space z it had before.